The multicast client's partition stream handler is hard to read because almost every call is wrapped in casts that do nothing. Arguments are cast to object before they go into collection and equality calls. StringBuffer chains are cast back to StringBuffer before ToString. The listener is cast to MulticastMessageReceiver when it already is one. This noise hides the real logic: the "label@group@host" keys, the per-listener buffering, and the topic-claiming checks. The class should read cleanly and behave exactly as it does now, matching the same cleanup going on across the codebase.

Today the handler builds its keys with chains like new StringBuffer().append(label).append("@").append(groupAddress).append("@").append(host). The whole chain is wrapped in a cast to StringBuffer before ToString is called, and the result is cast to object before it goes into partitionStreamHandlers.put or streamHandlers.put. The listener code does the same. contains, addElement, indexOf and instancehelper_toString receive (object)mmr or (object)barr, and listenerBuffers.get/put/remove receive the listener's toString result cast to object. base.addMulticastMessageReceiver and base.removeMulticastMessageReceiver receive mmr cast to MulticastMessageReceiver. sourceAddress.equals gets (object)ia, and String.instancehelper_equals gets (object)otopic. None of these casts changes behaviour. They only make the nested, deeply wrapped expressions harder to follow.

The fix is to drop each cast and leave the expressions alone. Every upcast to object is implicit in C#. The StringBuffer cast is redundant because append returns the buffer type. I should confirm that on the append overloads used here, but the same cleanup in the matching and durable code relies on it. The MulticastMessageReceiver cast is redundant if mmr is already declared with that type in these methods, which it probably is given the base calls it feeds. I'm not touching the bigger structure, such as building each key once and reusing it. That would be worth doing, but it changes the shape of the code, and this pass should stay purely mechanical and easy to review.

The real risk in removing (object) is overload resolution. If a target method has both an object overload and a more specific one, the argument's static type could now pick a different method. In this class the affected calls are FastVector.contains/addElement/indexOf, the hashtable get/put/remove, instancehelper_toString, InetAddress.equals and instancehelper_equals. I need to check that each has only the object-typed parameter. addElement(barr) with a byte[] is the one I most want to verify, because an array argument is where a surprise overload would bite. put(string, object) and put(object, object) would be equivalent anyway, since the key is a string either way. None of the append calls in this file carried an object cast, so string formatting cannot shift.

Nothing in the locking changes. The buffering loop still reads partitionListeners.m_data[i] and keys listenerBuffers by the listener's toString. addMulticastMessageReceiver still replays buffered messages and removes the buffer and the pending entry under the same lock before registering with the base class. The topic-claim branch still refuses a topic that is already in streamHandlers or that hasSeenTopic reports for the same "topic@group@host" key, and otherwise claims it only when partitionLabel equals otopic. The existing comments describe that behaviour and stay accurate.

Other classes get the same treatment in parallel: MatchSpace, the durable batching code, ReferrableNtkStream and more. Each needs the same overload check, especially the debug.debug calls whose arguments lose their object casts. Those should keep resolving to the params/object signatures, but it is worth confirming that no typed overload exists. This file itself needs no follow-up edits elsewhere, because public signatures stay the same.

Since behaviour must not change, tests should pin down observable results rather than the casts. After construction, partitionStreamHandlers must hold the handler under exactly "partition@group@host". Messages arriving for a partition must be buffered per listener and replayed in arrival order when that listener registers. Adding a listener twice must leave one pending entry. A topic already seen from the same source must not be claimed again, while a fresh topic matching partitionLabel sets topic and registers under "topic@group@host". If these pass along with a clean compile, the cleanup is correct.